The mouse handlers in the grid's control-state class have names that do not match the events that call them. The grid's mouse-move override calls a method named for mouse-down. Mouse-down calls one named for mouse-up. Mouse-up calls a "release" method. Enter and leave call begin-drag and end-drag methods, and the flag they set is called "dragging" when it really means the pointer is over the grid. This makes the input path hard to follow and easy to break. I want each handler and the flag named for what it actually does, with no change in behaviour.

Today the grid control forwards its events into GridControlState under names that do not match. OnMouseMove calls HandleMouseDown, which does the hit test, updates hover through _g.UpdateHover, and, when the left button is held, calls a method named HandleMouseMove. That inner method is the left-button drag logic: it turns off the auto-scroll timer, extends the selection, and drags the column and row markers. OnMouseDown calls HandleMouseUp, which holds the click logic. OnMouseUp calls HandleMouseRelease. OnMouseEnter and OnMouseLeave call BeginDrag and EndDrag. Those two only toggle _isDragging and clear the hover ranges, so the flag records whether the pointer is over the grid, not whether a drag is under way.

Nothing here is a logic bug. The cause is naming that has drifted from what the code does. It still costs something: every reader has to remember that "down" means move and "up" means down. The auto-scroll timer path also carries a comment saying it replays the pointer "as a mouse-down", when it really re-enters the move handler. Someone fixing a real issue later could easily wire a new event to the wrong method.

I will rename things so each name matches what the method does. The flag becomes _isMouseOver, exposed as IsMouseOver, and is set by HandleMouseEnter and HandleMouseLeave. The outer per-move handler becomes HandleMouseMove. The click handler becomes HandleMouseDown, and the release handler becomes HandleMouseUp. The inner left-button routine needs a name of its own, because HandleMouseMove is now taken by the outer handler, so I will call it HandleLeftButtonDrag. I considered keeping the old method names and only adding comments, but the names are the problem. Adding wrappers with new names would leave two vocabularies in the class. A straight rename keeps the method bodies byte-for-byte identical apart from the names they use and the timer comment.

The order of the renames matters, because the names swap with each other. HandleMouseMove must become HandleLeftButtonDrag before the outer HandleMouseDown takes the name HandleMouseMove. Otherwise the call inside the outer handler, "if (left && !HandleMouseMove(e))", would end up calling itself. The same care applies to the two recursive calls inside the drag routine, which run after _ScrollByWidthHeight succeeds for column and row markers. Both must point at HandleLeftButtonDrag so they keep restarting the marker against the scrolled layout. The timer tick must call the outer HandleMouseMove, as it effectively does today, and its comment should say "mouse move".

Outside this class, the grid control's five overrides have to call the new names: OnMouseEnter, OnMouseLeave, OnMouseMove, OnMouseDown and OnMouseUp. Any other caller of IsDragging, BeginDrag, EndDrag or the old handler names still needs a search through the project. Since the members are internal, that search is limited to this assembly, plus any friend assemblies if they exist.

Because behaviour must not change, the tests should pin down the wiring rather than new logic. Moving the pointer with the left button held should still extend a selection and drive the column and row markers, including the scroll-and-retry path at the edges. Pressing the button should still hit the click logic, and releasing it should still end the operation. Entering and leaving the grid should flip IsMouseOver and clear hover ranges. With the pointer held outside the scrollable area, the auto-scroll timer should keep extending the selection until the state returns to None, focus or capture is lost, or the pointer comes back inside.